The date conversion in the SAE table import still calls ConvertToISODateString through IxviLor.ClientGlobals.MIGlobalUtils. The shared utilities are moving to IxviLor.Globals, and the other accounting-import code is being pointed at that namespace as well. This file should use the same location so that the import keeps building and behaving as it does today once the old path is gone. The CVT_DATE and CVT_DATE_NO_NULL conversions must still produce the same ISO date strings, and the same DBNull or minimum-date fallbacks.

In CvtFieldData, the CVT_DATE and CVT_DATE_NO_NULL cases turn an incoming value into an ISO date string with MIGlobalUtils.ConvertToISODateString(..., True), reached through IxviLor.ClientGlobals. An empty value (Nothing, or a date that formats as "00000000") becomes DBNull under CVT_DATE and mMinDate under CVT_DATE_NO_NULL. A value below mMinDate or above Date.MaxValue is clamped to mMinDate, and anything else is converted from CDate(ival). The logic is fine. The only problem is the qualifier: the related item-finder and QBO callback code is being moved to IxviLor.Globals.MIGlobalUtils, and this file has to follow.

I'm only changing the qualifier on those five calls. The branches, the comparisons and the True argument stay exactly as they are, so the output should not change, provided the Globals version behaves the same as the ClientGlobals one. That is worth confirming. An Imports alias would be another route, but the fully qualified form matches how the sibling files are written, and it is easy to find by search. The CVT_DATETIME case and the rest of the file still need a look for leftover ClientGlobals.MIGlobalUtils references, since I'm not sure every use has been caught yet.

A test should run both conversions on four inputs: Nothing, a zero date, a date before mMinDate, and an ordinary date. It should check that CVT_DATE returns DBNull for empty input, that CVT_DATE_NO_NULL returns the mMinDate string instead, and that the other inputs give the same strings as before.